This file still carries using directives for namespaces it no longer references: Files, Rbac, Sales.Conditions, Domain.Rbac, and the Infrastructure Auth, Files and Lifecycle namespaces. The leftovers add noise, hide the file's real dependencies and can trigger unused-using warnings. Trim the imports down to the namespaces the file actually uses.

The file imports a long list of namespaces. Of these, Application.Files, Application.Rbac, Application.Sales.Conditions, Domain.Rbac, Infrastructure.Auth, Infrastructure.Files and Infrastructure.Lifecycle are probably left over from code that has since moved or been deleted. The ones the body still depends on stay: Common, Finance, Inventory, Sales, Domain.Enums, Domain.Payments, Infrastructure.Persistence and EntityFrameworkCore. The same cleanup is going on in sibling service files, which are also shedding stale usings.

I only delete directives and leave the code untouched. Before each removal I still need to check that no type, extension method or attribute in the body resolves through that namespace. Extension methods are the easy ones to miss, because nothing in the file names their namespace outright. A clean build of the infrastructure project with no new errors is the real check. No behaviour changes, so I don't need new tests; the existing suite just has to compile and pass.